In the quest controller, `updatePlayersData` and `getRandomPlayfabID` each declare a local array of tagged "Player" GameObjects named `players`. The class also has a `players` list field. The code only gets by because it writes `this.players` explicitly in some places. That makes these methods hard to read: a bare `players` and `this.players` mean two different things a few lines apart, and a later edit could easily hit the wrong one. I want the local name to stop shadowing the field, with no change in behaviour, so both methods are clear and safe to extend.

Right now `updatePlayersData` loads every "Player"-tagged GameObject into a local array called `players`. For each one that has a `Quest_BG_Player`, it builds a `Quest_Player_Data` from the `MapTarget` ID and name. It then scans `this.players` by `Count` to see whether the player is new, and calls `setup` on the component when `currentQuest` is not null. `getRandomPlayfabID` uses the same local name to gather `MapTarget.playerID` values. Inside the first method, the array and the list field share one name and are told apart only by the `this.` prefix. That works, but it is fragile. If anyone drops the prefix, the code silently refers to the local array, so the shadowing is the real problem.

I'll rename the local array in both methods to `playerGOs`. The name says it holds raw GameObjects, while the field holds player data. I could rename the field instead, but that touches every use of it across the class and maybe other code, which is a much wider edit for the same gain. A local rename stays contained. I have to update every bare reference to the local in each method: the loop bound, the `GetComponent` calls, `playerData.go`, and the `setup` call. I must leave every `this.players` use alone. I also need to check the rest of `updatePlayersData` past the loop for any leftover bare `players`, since that would now resolve to the field. `playerAvatars` is not affected.

In the same cleanup, `Quest_BG_Player` sends its `setStat` RPCs through the inherited `photonView` instead of calling `GetComponent<PhotonView>()` each time. Behaviour should be identical. A check should confirm that the player list still fills and updates the same way, that `setup` still fires for new players, and that `getRandomPlayfabID` still draws from both players and avatars.